The Barbuda LED device view model throws InvalidOperationException whenever a message arrives whose sensor type it does not list. Its own comment says firmware and bootloader version messages land in exactly that case, so routine traffic can crash processing. Its LED strip sensor IDs also use values that do not describe LED strips, such as a group-id sensor type and hotspot-temperature and 3.3 V placeholders, and it uses LED enum names that differ from the other pro devices. The view model should ignore unknown message types and use the same LED naming as the Antigua, Surtur and SpecOmega models.

Today the Barbuda view model builds its two strip view models, Led1 and Led2, from a ProDeviceSensorID of ProDeviceSensorType.GroupId with Fan1, TempHotspot and Voltage3V3 as the other parts. Only LedIndex differs, set to Led1 or Led2. ProcessData reads the sensor type from the path token. It sends Led messages to UpdateLedColor, stores the protocol byte on Protocol messages and swallows GroupId messages. Anything else hits the default branch, which throws InvalidOperationException. UpdateLedColor picks Led1 when the strip index is Led1 and Led2 otherwise. It drops out-of-range group indexes and applies the colour only when the group mode is TemperatureReactive.

The throwing default is the real defect. The XML doc on ProcessData states that firmware and bootloader version messages fall into the unlisted case. So any device reporting its versions makes the subscription handler throw. I don't want this view model to be the place that decides a message is invalid. It should react to what it understands and let everything else pass. I make the default branch a plain break and rewrite the doc comment to say unlisted types are ignored. I could add explicit empty cases for the version messages and keep the throw for everything else. But the Antigua and Surtur models are moving to ignoring unknown types, and a throw inside a Reactive subscriber is a harsh way to learn about a new message type.

The naming work is the other half. The sibling models are switching to one vocabulary: LedStrip as the sensor type for the strip IDs, Index0 for the fan and temperature indexes, Voltage3V for the voltage, and Index0/Index1 for the strip index. I align Barbuda with them. The ProcessData cases become LedColor for colour updates and LedStrip for the accepted-and-ignored strip messages. The strip comparison in UpdateLedColor uses Index0, and the mode check uses LedStripGroupMode.Temperature. The old member names are probably going away in the shared enum definitions, so this file has to follow for the project to build. I still need to check that the new LedColor and LedStrip values line up with the tokens the devices actually send. Otherwise colour updates would silently go to the ignore branch now that the default no longer throws.

Some behaviour must stay the same. Any strip index other than the first still routes to Led2. The comment above that line mentions Led1 as a strip index, and that enum member is now Index0, so it no longer reads correctly. Group indexes at or beyond LedStripGroups.Count are still dropped, and a null strip view model is still skipped. The Protocol branch is untouched. One subtle effect of the quieter default is that a mistyped or unmapped sensor type no longer surfaces as an exception. That makes getting the case labels right more important.

The usings for CyvaVan.Common.Resources and CyvaVan.Common.Shared.Models appear unused here, and the Antigua model drops its Resources using too. I remove both and let the compiler confirm nothing depended on them.

Tests should pin down several things. A firmware-version or bootloader-version token passed to ProcessData must not throw, and neither should an arbitrary unlisted type. A LedColor message with strip Index0 updates TempControllableColor on the matching Led1 group when that group is in Temperature mode. The same message leaves a group in another mode unchanged. Index1 reaches Led2. A group index equal to the group count is ignored. It is also worth asserting that the two strip view models are created with LedStrip sensor IDs carrying LedIndex Index0 and Index1 respectively.